The serial-label and share-label info frames each lay out their caption/editor rows with the same hand-written table code, and the heights are hard-coded per frame (140 and 100). I want that layout shared in the common frame base so frames stay consistent, with height following the number of rows.

Right now SerialLabelBaseInfoFrame and ShareLabelInfoFrame each build a two-column TableLayoutPanel docked to the top. Each adds a LabelControl per row with its caption from Global.GetLangAtClient, places the editor in column 1, sets every editor to width 300, and adds the panel to Controls. The only differences are the caption keys, the editors, and a fixed height: 140 for three rows in one frame and 100 for three rows in the other. That fixed height is the weak spot, because it has to be kept in step with the row count by hand.

I am adding a protected helper to the base frame. It takes an array of caption keys and a params list of editors, and sizes the panel at 35 per editor. Both three-row frames then end up at 105, which changes the visual height slightly, so I need to check that. Keys and editors are matched by index. A shorter key array would throw, which is an acceptable contract for callers inside the assembly. Both frames drop their now-unused usings. A check should confirm the labels are in column 0 and the editors in column 1, and that the height scales with the row count.